Several test classes each carry their own copy of two helpers. One runs engine frames until a condition holds. The other resolves a game service from the scene's DI container. The copies drift and add noise. Each test suite should share one version of each helper so future tests stay consistent.

LocationTests has a private RunUntil. It steps EngineHost.RunFrames(1) until done() is true or 900 frames pass, then asserts done(). StartTests.Boot repeats the same loop with 1800 frames and no assert. Other tests repeat the cast of SceneObject.Builder to UnityDI.Container to resolve services. One class even has its own private Resolve<T>, and the album tests call their own AlbumState() helper. I want both helpers in one place, and the shared Engine class in Game.Tests already hosts Start and CaptureLog, so they belong there. Engine.RunUntil should return whether the condition holds and not assert. That lets Boot keep its current behaviour of not failing on a timeout, while LocationTests wraps the call in Assert.True.

In this file I add using Game.Tests and turn RunUntil into a one-liner. The default of 900 frames and the check of done() after the loop both stay the same, including the case where done() is already true on the first check. No new test is needed. The existing location tests already pin the behaviour down: they should pass unchanged.